Looking up a network object by an ID that matches nothing, such as an unknown view ID like "8" or an unknown child path like "/7/Outer", should return null. Callers need a clear "not found" answer so they can tell a missing object from a real match.

The existing test for NetworkUtilities covers only lookups that succeed. GetID gives "7" for the viewed object and its hand and "/7/Inner" for a child, and GetObjectFromID returns those same objects. Two failure cases are not tested. One is a bare view ID that names no view. The other is a path whose root view exists but whose child name does not. How GetObjectFromID handles these still needs a look. It might throw, return the root, or return some partial match, and any of those would make an unknown remote reference look like a real object.

I want the test to require null in both cases. The second case matters most because the first path segment does resolve, so a lookup that falls back to the parent would pass a weaker test. I will put both checks next to the positive asserts so they use the same setup. If GetObjectFromID fails either check, I will change it so an unresolved segment gives null and does not throw. NetworkReference.FindObject builds on this lookup, so its behaviour on misses also needs checking.